Choosing About in the preferences does nothing on this page today. Users expect it to show which application they are running, with its version and build, so they can report the exact release when they contact support or check that an update went in. The details should come up in the existing pop-up the page already uses for messages, and the pop-up should stop reacting once the page is cleaned up.

Right now the view model subscribes to three Controller events in its setup: ApplicationStateChanged, ServerCommunicationError and NavigationItemChanged. It unsubscribes from the same three in cleanup, before the holder page is cleaned up. ControllerOnNavigationItemChanged acts only on the Preferences item and sets IsPreferencesOpen. Nothing here listens for the preferences' About request, which is probably raised through SharedData. So the request reaches no handler on this page and the user gets nothing back.

I'll subscribe to SharedData.OnShowAppAboutRequested next to the Controller events and unsubscribe in the matching cleanup spot. SharedData probably outlives this view model, so a missed unsubscribe would keep a disposed page alive and let it answer requests. I'd rather reuse the existing pop-up than add a new dialog: the handler fills ErrorPagePopUpText with GlobalResource.frmAboutMsg_About, SharedData.ApplicationName, and a second line of Settings.Version and Settings.Build, then sets IsFtaMessageBoxVisible. The "Version:" and "Build" labels stay hard-coded for now. A test should raise the request and check the text and visibility, then clean up, raise it again, and check that nothing changes.